Uploading the terminal log has two problems today. When the terminal reports that a stage of the upload failed, the service keeps polling and in the end reports the upload as complete. A failed upload therefore looks like a success. The session opened for the upload is also never logged off, not even when the upload throws. A failed stage should surface to the caller as an error that names the failed status. The upload should always end by logging out of the terminal. A stall should be detected whenever progress stops, not only while the percentage is still 0.

UploadLogAsync authorizes, asks _logManager to upload the date range, and then calls PollingUploadStatus. The polling loop calls GetUploadStatus every 100 ms. It breaks on 100% or LogDataUploadComplete. It counts consecutive polls that show 0%, and once that count passes 20 it raises OnLogUpload with 100 and LogDataUploadComplete and stops. The loop never checks the failure statuses: CardholderDeviceLogDataRetrievalFailed, CardholderDeviceLogDataMergeFailed, MergedLogEntryRetrievalFailed and LogDataUploadFailed. A failing terminal usually stops advancing, so the stall rule ends up announcing success. The stall rule also only counts 0%, so an upload frozen at some other percentage never triggers it.

Before the stall check, I'll throw a VelletixOperationException whose message is "Log data upload failed: " followed by the status. That way the caller sees which stage broke, and a failure is never turned into a fake completion. I'll keep the stall fallback and its final event, because subscribers rely on getting one. I'll change its condition to compare against the previous percentage, so any poll that makes no progress counts and any progress resets the counter. The previous value starts at 0, which keeps the old behaviour for an upload that never starts. The upload and the polling go inside a try/finally that calls TryLogout, so the session closes on success, on failure and on any exception from the manager. Authorize stays outside the try block, so a failed authorization doesn't try to log out a session that was never opened. The summary comment on the polling method needs to describe the new exit paths.

The test should run a terminal configured so the log upload fails. The upload task has to finish within a bounded wait rather than hang, and it has to throw VelletixOperationException with the message "Log data upload failed: LogDataUploadFailed". The existing rising-progress case should still end with 100 and LogDataUploadComplete.